The dispose path and constructor of the CSetter class in PointCloudSetter are cluttered. There are redundant pointer casts, a throwaway local copy of the matrix pointer, and an escaped `@delete` call. All of this makes the native cleanup hard to read. I want the code simplified so it reads plainly, with the behaviour unchanged.

Today the constructor assigns `(AcGeMatrix3d*) null` to `_cur_matrix`. InternalDispose first calls `Module1.DeallocateCmdSetter()`. It then copies `_cur_matrix` into a local `th_ptr` and returns early if that local is null. Otherwise it calls `Module1.@delete((void*)th_ptr, 128UL)` and resets the field through another explicit cast. None of these casts are needed, because C# converts `null` to any pointer type and any pointer to `void*` implicitly. The temporary only restates the field. I'll test the field directly, pass it straight to `Module1.delete`, and assign plain `null`. The same cleanup is going into the PCFormat_Management managers and the other small helpers.

Behaviour has to stay identical. DeallocateCmdSetter still runs first and unconditionally. A null matrix still returns early without calling delete. The size argument stays 128UL, and the field is nulled after the free so that a second dispose is a no-op. Dropping the `@` is fine only if `delete` is not a reserved word in C#, which it isn't. A test should dispose twice and confirm that the second call doesn't free again. It should also check that a setter whose matrix was never set disposes without calling delete.